Lens gain calibration in the customer GUI still depends on a native library for the gain calculation. The caller has to size the output buffer by hand before the call, and the comments describe what "the DLL" expects. The camera wrapper's state getters now hand their values back as output parameters, so this code no longer matches that API. I want the calibration to compute lens gain in managed code from the hot and cold captures, with the result array sized by the calculation itself, and to work against the current camera API without changing the calibration steps.

Today the calibration routine saves the camera's state before changing anything (gain, FFC, SCNR, temporal filter, SFFC, SPNR and bad-pixel replacement), and it saves the FFC and gain modes just before it changes them. It reads each value through a getter that takes a `ref` argument. After both captures are read, it allocates `lensGain` as `numActiveRows * captureCols` ushorts and passes it to an unqualified `CalculateLensGain`, which fills the buffer. The comments say the DLL fills the buffer but does not allocate it. The import is `using Boson.Camera;`, and the code uses types such as `FLR_BOSON_FFCMODE_E` without qualifying them.

The getters I'm switching (gaoGetGainState, gaoGetFfcState, bprGetState, scnrGetEnableState, tfGetEnableState, gaoGetSffcState, spnrGetEnableState, bosonGetFFCMode, bosonGetGainMode) probably now declare their value as `out`, so these calls need `out`. gaoGetTempCorrectionState keeps `ref`, and I'll check its signature rather than assume. The enum types probably now sit inside a `Boson.Camera` class, not a namespace. `using static Boson.Camera;` keeps the short names working without changing every reference.

For the gain calculation, I'm calling the managed `LensGainUtils.CalculateLensGain`, which takes the frames by `ref` and returns `lensGain` through `out`. I could keep preallocating and pass the array in. But the helpers it builds on, `ComputeLensGainCorrectiveMap` for example, already produce `lensGain` as an out array sized from `hotFrame.Length`. Letting the callee allocate removes the chance of a caller sizing the buffer wrongly. So I'm dropping the manual allocation and the comment about filling the buffer. I'm also rewording the slot comment so it says `CalculateLensGain`, not the DLL, takes hot then cold. `numActiveRows` still goes in as both the active and the capture row count, so that comment stays.

Switching to managed code means the helpers have to be correct on their own, and two problems show up there. The neighbourhood windows accept an index only up to `framePitchBytes - 2`, so the last element of the frame can never be a neighbour. Changing the bound to `framePitchBytes - 1` admits it while still staying in range. Both the vertical and the horizontal windows need the fix, and the horizontal one keeps its row limits. Second, `ComputeLensGainResponsivityAverage` and `ComputeLensGainCorrectiveMap` read `hotFrame.Length` before their null check. A null frame therefore throws NullReferenceException instead of the intended ArgumentException. I'm moving the length read, and in the corrective map the allocation, to after the validation.

Edge cases: with `out` parameters the saved-state fields get assigned even if a call fails. `checkResultRaiseException` still throws right after each call, so restore behaviour shouldn't change. If `CalculateLensGain` throws, the existing catch still handles it. After a failure, `lensGain` may not be assigned or may hold a partial map, so I'll check what the catch path does with it. Hot and cold frames with different lengths should be rejected by the validation, not indexed past the end.

Tests should pin down several things. The returned `lensGain` length must equal the frame length. A pixel whose window reaches the last index must include that neighbour. Horizontal windows must never cross into an adjacent row. Null or mismatched frames passed to `ComputeLensGainResponsivityAverage` and `ComputeLensGainCorrectiveMap` must raise ArgumentException. Finally, a small synthetic hot/cold pair with known temperatures should give a stable, expected gain map, so later changes to the managed path get caught.